When an approval or rejection of a request fails to post, the request still looks decided on screen. The status, evaluation date and evaluator have already been overwritten on the in-memory approval, and the method returns false. Nothing was saved, so the view stays inconsistent. The user may also be unable to approve or reject again without reopening the request. A failed post should leave the request exactly as it was before, so it shows as pending and can be decided again.

Today Aprova and Indefere show the wait cursor and ask for confirmation. If the user declines, they return false before touching anything. After confirmation they write CodigoDaSituacao, DataDaAvaliacao and UsuarioAvaliador onto the aprovacao DTO and then post. If the post throws, the catch shows the error and returns false, but those three fields keep their new values. The existing comment even says so. The in-memory object then claims a decision that never reached the server. In the test fixture the button visibility probably derives from the status, so the approve and reject buttons can disappear.

I could build a copy of the DTO, post that, and only assign it back on success. But the assignments happen inline before the post in both methods, and the same pattern appears in another view model I'm changing alongside this one. Capturing the three previous values before the try and writing them back in the catch is the smallest consistent fix. It keeps the flow readable and changes nothing on the success or decline paths. The snapshot is taken before the try, so it is always set by the time the catch runs. UsuarioAvaliador is restored by reference, which is fine because the new evaluator is a fresh object and the old one is never mutated. I also update the comment in Aprova so it no longer says the fields stay changed.

A test should confirm with Yes, make the post fail, and do this for both Aprova and Indefere in turn. It should assert that each call returns false, that the status is back to the pending code, and that the evaluator and date are null again. It should also assert that both decision buttons are visible again, so the second attempt in the loop proves the request can be decided once more.